The protected list in ChequeCommandsBase that holds the cheque's print commands has a meaningless name, amudwh. This makes the short and fiscal cheque command builders hard to read and review. It should carry a descriptive name that says it holds the print commands. The renaming must not change the order, codes or count of the generated commands.

Today ChequeCommandsBase keeps its print commands in a protected readonly List<PrintCommand> named amudwh. The Commands property returns that list. Add stamps each command's Code with the current list count as a byte, sets its ChequeType, and appends it. In ShortChequeCommands, the list is filtered by type and ChequeType for each epkrkx call, once for TapeStartCommand and once for LineCommand. The builder then pads with bqn until the count reaches 256. The name tells a reader nothing about any of this. Because the field is protected, renaming it in the base class alone would break every derived builder. So ShortChequeCommands and FiscalChequeCommands have to change together, and any other subclass that uses the field still needs a look.

I am only renaming. Adding a second accessor would leave two names for one list, so I won't do that, and Commands stays the public surface. The behaviour must not move at all. Codes still come from the list count at insertion, the padding loop still stops at 256, and the same commands still reach epkrkx. A test should build each cheque layout and check three things: there are 256 commands, each Code equals its index, and the ChequeType assignments are the same as before.